The cast view model no longer builds: it still uses ChromeCastService.State.Ready and AppErrorCode.MediaNotSupported, and both names have been renamed. Make it compile again. Keep the "ready to cast on" message and the not-supported alert working exactly as before.

Right now the view model sets CastMessage to the ReadyToCastOn text with Chromecast.DeviceName when the cast state switch hits State.Ready. In the ApiException handler it checks for AppErrorCode.MediaNotSupported. When that matches, it sends a "ContentNotSupported" analytics event and shows the CastNotSupported alert. Members of the chromecast state enum and the error code enum have been renamed elsewhere. The connected state is now Connected and the error is ContentNotSupported, which already matches the analytics label. So both references break the build.

The fix is only to move these references to the new names; no logic changes. Once renamed, Connected leads to the ready message and ContentNotSupported leads to the same alert. I still need to check that no other enum members were renamed or dropped and that no other view models use the old names. A test should check that the Connected state gives the device-name message and that a ContentNotSupported ApiException shows the not-supported alert.